The race logic has almost no test coverage. The one race test only checks that a rival finishing first leaves the player second, and that test reads the standings exactly one second after the rival finishes, which is fragile. Several rules are untested: gates must be passed in course order starting after the finish line, laps count at the finish line, the last lap ends the player's race, places are ranked by gates passed and then by distance to the next gate, and the finishing place sets the payout. These rules need tests so that changes to the race code cannot quietly break them.

The existing race test has a rival run both laps, waits one second, and then expects the player to be second on both `hc.racePlace` and the score display. Places are recalculated once a second, not every frame. A wait of exactly one second therefore probably lands right on the boundary of that timer, so whether the ranking has refreshed yet depends on frame stepping. I'll change the wait to 1.2 seconds and add a comment explaining the once-a-second recalculation, so it is clear why the wait is not a round number. The new tests that read places will use the same wait.

The first new test covers gate ordering. The course in `RaceScene.Gates` is a square: gate 0 comes first and gate 3, the finish line, comes last. I'll send the player through a sequence that mixes valid and invalid gates: the finish line at the start, gate 1 before gate 0, gate 0 twice, gate 2 skipping ahead, then gate 1, gate 3 skipping ahead, then gate 2. After each gate I'll check `checkPointsCompleted`, which should only go up on an in-order gate. At the end `checkPoint` should be 2 and `lapsCompleted` 0. A single final count could hide an error that cancels out, while checking after every step shows exactly which gate was counted wrongly.

The lap test uses a three-lap race. After the first full loop, `lapsCompleted` should be 1 and "LAP 2" should be shown. After the second loop "FINAL LAP!" should be shown and the game state should still be `race_racing`. After the third loop the player should have three laps, `race_finished` true, `engineOn` false, and the state should be `race_over`. A tricky case is a player who keeps driving through gates after finishing. Another loop must leave the gate count at 12 and the lap count at 3, and keep `PlayerInfo.MyPlace` at 0. The finish sounds "raceEnd" and "crowdWin" must each play exactly once, not again on the extra loop.

The place test checks both ranking rules. First the player passes gate 0 alone and should be in first place, with only the first slot lit on the score display. Next, rival 1 passes two gates, which puts it ahead on gate count. Rival 2 passes gate 0, the same count as the player, and then sails to (16, 0, 20), close to gate 1, while the player is still at gate 0. The expected `racePlace` is {2, 0, 1, 3}, with the player's indicator in the third slot. Rival 3 never moves and should come last.

The payout test is a theory with two cases: the player wins a one-lap race, or all three rivals finish before the player. Each case gives a place, a `GatorProfits` amount and a `SwamperExperience` amount: 400 and 300 for first, 100 and 50 for fourth. These values come from the level's payout table. `Host.Run` gives the finish a short time to apply the rewards before the test reads them.

The shared scene helper also changes: `RaceScene.PickupAt` moves from (10, 0, 20) to (5, 0, 20), nearer gate 0 on the first leg of the course. I still need to check which tests place or collect the pickup, and confirm that rival 2's sail along that leg toward (16, 0, 20) does not interact with the pickup in a way that changes the place test.